The default server address is hard-coded in more than one place, so the API client's fallback and the settings default can drift apart. The client also sends a fixed "1.0" user agent that does not follow the app's real version. Keep one default address, and report the actual version.

Right now the Api constructor falls back to a literal address when AppSettings.NormalizeServer returns null. AppSettings already has a DefaultServer constant holding the same text, and its Server field repeats that literal too. If someone changes the default, the settings default and the client fallback can silently diverge. I'll point the constructor fallback at AppSettings.DefaultServer and make the Server field initialize from it as well, so the address exists once. I'm not putting a separate constant in Api, since that would just move the duplication.

Send sets UserAgent to "Imlo-Windows/1.0", which stays fixed whatever the build is. I'll build it from Program.Version instead. I still need to confirm that Program.Version exists and is reachable from Api, and that it formats cleanly, with no spaces or odd characters in a user-agent token. A test should check two things: that the constructor given an input that normalizes to null ends up with BaseUrl equal to DefaultServer, and that the user agent carries the current version.